The state of an SF express task slot (locked, idle, running, waiting for its reward) is defined in several places under different names: a small enum in the task code, a protocol enum and a config enum. The task start screen, the slot widget and the player context each compare the slot's integer State against a different one. This makes it easy for them to drift apart. Screens should agree on what each state means, so there should be one shared definition, with no change in how slots behave.

Today the task start screen reads each slot's State and compares it with SFExpressState. That enum names only three values: NeedUnLock = 0, InTask = 2 and TaskComplete = 3, while idle (1) lives only in a comment. A running slot shows its timer, or is set to complete once its CompleteTime ticks pass the server time. A slot already marked complete is set to complete directly. A click on a locked or running slot shows a tip and returns. Meanwhile the slot widget switches on ProSFExpressTaskState, PlayerContext uses Config.SFTaskSlotState, and the protocol's StateType_Completed is tied to the protocol enum. These are three vocabularies for one server integer.

I am settling on SFExpressTaskState from Config as the single source and deleting SFExpressState and ProSFExpressTaskState. The other option would be to keep the protocol enum. Config is probably the better home because the client-side timeout in PlayerContext already lives there, so every reader uses the same names. The mapping here is NeedUnLock to Unlock, InTask to Progress and TaskComplete to Complete. The new enum's values have to match the old integers (0, 2, 3, and 1 for Clean), because State comes from the server as a plain int. I need to check that before relying on it. StateType_TakenReward = 4 must not collide with it.

This file sits in Quaterex.ProjectM.Tasks, so it probably needs the Config namespace brought in. Any other users of the deleted enums still need a look. A test should pin that the Unlock, Clean, Progress and Complete values equal 0 to 3. It should also check that a Progress slot past its CompleteTime ends up complete, and that clicks on Unlock and Progress slots still show their tips.